This sheet class in com.renvonix.drawing.server still refers to the drawing interfaces and annotation types by fully qualified names under com.renvonix.drawing.server: IDraftingComponent, ISheetInhabitant and CalloutAnnotation. Those types now belong in the shared com.renvonix.drawing namespace, the same one IDrawingView already comes from, and the rest of the drawing code is moving to refer to them there. The old qualified names need to go so the sheet's code keeps building and resolves to the shared types. Collecting callouts, walking view block instances and computing the sheet's extents should all behave exactly as they do now.

The sheet class uses these types in three places. The first walks each IDrawingView on the sheet, casts it to IDraftingComponent and reads getBlockDefinition().getInstances(). The second goes through this.inhabitants as ISheetInhabitant, casts each one to IDraftingComponent to get its annotation holders, and keeps the AnnotationHolder entries whose annotation is a CalloutAnnotation. The third unions getTightExtents() over the inhabitants, seen as IDraftingComponent, starting from eMPTY_UV. Every one of these names is written out in full as com.renvonix.drawing.server.X. IDrawingView is already taken from com.renvonix.drawing.

The interfaces and the callout annotation type are being relocated to com.renvonix.drawing. Other files are following the same move. The section-view cleanup now casts to com.renvonix.drawing.IDraftingComponent, DrawingView uses com.renvonix.drawing.ExternalThreadCallout, IProjectedSegment, IDetailView and IViewBreaker, and the app layer uses com.renvonix.drawing.ISheetInhabitant and IDrawingSessionReplicated. Once the server-namespace declarations are gone, these fully qualified references will not resolve. The fix is to rewrite each qualified name to the com.renvonix.drawing form. I am not adding a using directive. The file already qualifies every name in full, and a using for com.renvonix.drawing inside namespace com.renvonix.drawing.server could make short names ambiguous while the move is only partly done. AnnotationHolder stays in com.renvonix.engineering.server, and the jgl iterator types stay as they are.

The logic does not change. The comment still holds that every drawing view is assumed to be an IDraftingComponent, so the cast will still throw if some view is not one. The `is` test for callouts now checks against the relocated CalloutAnnotation. If any subclass still derives from a leftover server-side type, it would silently stop matching. I still need to check that no CalloutAnnotation or other callout subclass remains declared in com.renvonix.drawing.server, and I need to search the rest of the project for remaining com.renvonix.drawing.server.IDraftingComponent and ISheetInhabitant references.

A test should build a sheet with an inhabitant that holds one callout and one non-callout annotation holder, and confirm that only the callout holder is collected. It should also confirm that the sheet's extents equal the union of the inhabitants' tight extents, and that block instance enumeration through the views still returns their instances.